The query area of the advanced stock trading view looks up its group panels and its tabs by plugin names. These names do not match the stock query plugins this view should use: "QueryGroupPanelViewModelNew", "EntrustQueryViewModel", "PositionStockQueryViewModel", "DealQueryViewModel" and "FundQueryViewModel". As a result, the cancellable-orders, positions, filled-trades and password-capital tabs may be missing, fail to build, or show the wrong views. The panel should host the stock-specific entrust, position, deal and capital query plugins under the usual group panel. Titles, filters and behaviour should stay the same.

In the 查询面板 region, the view model fills two group panels, DefaultQueryPlugins and DealQueryPlugins, by resolving IoC.Get<IPlugin> with a plugin name. It casts the results to IQueryGroupPanel and the individual tabs to IQueryPlugin. Each tab then gets a Title, ShowRefresh set to false, and in some cases a Filter and TradeMenuId, before going into Panels. The names it resolves today point at a "New" group panel variant and at generic entrust, position, deal and fund query view models. This view needs the stock query set instead: the group panel registered as QueryGroupPanelViewModel and the QueryStockEntrust, QueryStockPosition, QueryStockDeal and QueryStockCapital view models. If a name resolves to nothing, the first member access on the null result throws, and if it resolves to a type that does not implement the expected interface, the hard casts throw while the view is being built.

The smallest correct fix is to change only the lookup strings and leave every setup step after them as it is. The titles "可撤单", "持仓", "已成交", "证券持仓" and "密码资金查询", the ShowRefresh flags, the filters and the TradeMenuId assignments all stay unchanged. Another option would be to register aliases under the old names elsewhere. That would hide which plugin this view really depends on, so I prefer pointing at the correct names directly. The scrap queries and ntEntrustScrapQueryView keep their current lookups. I still need to confirm that those names are registered and are meant to sit next to the stock plugins.

There are a few things to check. The comment says both group panels come from the same name and must be separate instances, because each gets different tabs. So the QueryGroupPanelViewModel registration must not be a shared singleton, or both panels would end up with each other's tabs. The entrust and deal filters inspect item fields, such as the credit-account entrusts with status '9' or '2'. They probably cast the row objects, so the stock entrust and deal plugins have to produce row types those filters understand. Otherwise the filters may throw, or quietly drop every row. The two position tabs now resolve the same stock position plugin twice, which likewise needs non-shared instances.

A test should build this view model with the real registrations. It should check that every lookup resolves without a cast failure, and that DefaultQueryPlugins and DealQueryPlugins are distinct objects. Each tab should be an instance of the expected stock query type and carry the expected title. It should also run the entrust and deal filters against sample rows of the new item types, including null items and credit-account entrusts with status '9' and '2', to confirm they are kept.